The table layer loader panel has two problems. The table service picker is shown and hidden together with the table name controls, when it should stay visible on its own. Opening either drop-down throws when no layer loader or layer is available. Both lists should open empty in that case, so the panel can be used before a layer is attached.

Today the property that toggles the table name controls sets Visible on lblTablename, cbTablename and cbTableService together. Hiding the table name row therefore also hides the service selector. The service choice is what drives the table list, so it should not disappear with it. I'll drop cbTableService from that toggle and leave its visibility alone there. Whether something else should manage its visibility still needs a look.

Both drop-down handlers call GetLayerLoader().Layer?.Engine.ServiceProviders(typeof(ITableService)), cast the result to IEnumerable and then call Cast<ITableService>(). If Layer is null, the null-conditional gives null and the extension call on null throws. If GetLayerLoader() itself returns null, the member access throws first. I'll add ?. after GetLayerLoader() and coalesce the whole expression to an empty object array. That way cbTableService_DropDown shows an empty list, and cbTablename_DropDown gets a null tableService and returns early, as it already does when no name matches. This is a small local guard. A broader rewrite of how services are looked up isn't needed. A test should open both drop-downs with no loader and with a loader that has no layer, and check that neither throws and both lists end up empty. It should also check that toggling table name visibility leaves cbTableService visible.